The gearbox exposes its lever position and current maximum gear as public read-only properties, even though they are only bookkeeping for how the gear ratio is worked out. This widens the component's public surface for no clear benefit and invites other code to depend on internals. The same happens elsewhere: excavator gear-wheel value, bucket load percentage. The gearbox should keep this state to itself while shifting, lever and progressive gear limits behave exactly as before.

Right now the gearbox keeps `Lever` and `MaxGear` as public properties with private setters. `Initialize` sets `MaxGear` to `gearRatios.Length`. `ProgressiveGearUp` and `ProgressiveGearDown` raise or lower it, bounded by `gearRatios.Length` and 1, and then re-apply the current gear. `SetGear` clamps `CurrentGear` between 1 and `MaxGear`. `UpdateGear` turns `Lever` into a direction of 1, -1 or 0 and sets the gear ratio from that. None of this needs outside read access. So I plan to turn both into private backing fields, `_lever` and `_maxGear`, with the same initial values and the same logic. `CurrentGear` stays public with its private setter. Keeping them as private auto-properties would also work. Plain fields make it clearer that they are only internal state.

This goes along with dropping `GearWheelValue` from the excavator gearbox and `LoadPercentage` from `BucketManager`. Those values were set but probably not read anywhere important. Before removing `Lever` and `MaxGear` I still need to search the project for readers such as UI, telemetry or networking code, and fix any I find. A test should pin down that shifting keeps its behaviour. The lever in neutral gives a zero ratio, and reverse gives a negated ratio. Progressive up stops at `gearRatios.Length` and down stops at 1. Lowering the limit below the current gear pulls `CurrentGear` down to match.